The login bonus class uses placeholder local names that hide what they hold. One string holds the last bonus day as yyyyMMdd text and is called `s`. The other builds tomorrow's bonus announcement and is called `aaa`. Anyone reading the calendar-day check or the message assembly has to trace each use to work out the meaning. I want these locals to have descriptive names so the code can be read at a glance. The same cleanup is under way in other game classes. Behaviour, message text and saved data must stay exactly the same.

At present the bonus check formats `LastGetLoginBonusDay` as "yyyyMMdd" into a local called `s`. It then compares that text with `GameStartTime` formatted the same way. A `GameStartTime` equal to `DateTime.MinValue` also returns false. Further down, when any of `LoginBonusPoint`, `LoginBonusTicket` or `LoginBonusFacility` for `ElapsedDay + 1` is nonzero, a string called `aaa` starts as "明日は". It gets the point, ticket and facility fragments, with "、" separators where later items follow. It then ends with "がもらえるよ♪\n" and is appended to `message2`.

Neither name says anything. `s` is the last bonus day as text. `aaa` is the sentence about tomorrow. I'm renaming them to `lastBonusDayText` and `tomorrowText`. These names match what the nearby comments already describe: matching by yyyyMMdd text, and tomorrow's line. The wider code hints at bigger cleanups. I could cache `SingletonMonoBehaviour<GameData>.Instance`, hoist the repeated `ElapsedDay + 1` lookups into locals, or build the fragments with a join. I'm leaving all of that out on purpose. Each of those changes how often the singleton or `ConstValue` lookups run or how the separators come out. This pass should be a pure rename that a reviewer can check with no risk of changing the text.

The edge cases are the ones the current code already handles, and they must survive untouched. If `LastGetLoginBonusDay` has no value, the comparison block is skipped. A `MinValue` start time still gives no bonus. The comma logic must still never leave a trailing "、". For example, when only points and a facility level are nonzero, the output is one comma between them. When all three bonuses for tomorrow are zero, no tomorrow line is added at all. The footer note about 「新しくはじめる」 and the `Save()` call after it are not touched.

Both variables are locals inside their blocks, so renaming them in this file can't affect anything else. Every use of each one sits within the same method scope. The sibling classes get the same treatment in parallel. In `ScoutController`, `enableScout` becomes `isRecruited`, because true there means already recruited. In `GameDataUpdate`, `lotteryLevel`, `tmp` and `tmpList` get names that say what they hold, and in `Match`, `skillRandomNumValue1` and `skillRandomNumValue2` become `attackBonus` and `defenceBonus`. Those renames live in their own files and don't interact with this one. I should still do a quick search to make sure no other `s` or `aaa` in this file overlaps the renamed scopes.

For tests, the main thing to pin down is that the output stays identical. The same-day check should return false when the start date's yyyyMMdd matches the last bonus day. It should also return false for a `MinValue` start time. A bonus should be allowed on a later calendar day even when the clock time is earlier.

For the message, the tests should cover every combination of zero and nonzero point, ticket and facility values for `ElapsedDay + 1`. Each case should produce the same string as now, including where the "、" separators go, the "ちゅうせん券…枚" and "練習レベル+" wording, and the closing "がもらえるよ♪\n". The case where all three are zero should add nothing.